Clicking the delete button for the referenced-department grid on the master form can crash the application with an unhandled exception, for example when no row is selected. The click should fail quietly, and any error should be recorded in the log.

Right now btnRefDepDel_Click reads dgvRefDepartment.CurrentRow.Index directly. When the grid has no current row, CurrentRow is null and this throws. It then converts the date in cell 1 with CommonMotions.cnvDate, and RefDepGridDataRemove could also throw. None of this is guarded, so the exception reaches the WinForms event loop and the user sees an unhandled error dialog. I could add a null check on CurrentRow, but that covers only one cause. Wrapping the whole body in try/catch and logging through logger.ErrorFormat with CommonMotions.GetMethodName(1) and ex.Message catches every failure. It is probably the same error-logging pattern used elsewhere in the form, so I'll reuse it rather than invent a new one.

The early return when the date string is empty stays inside the try and behaves as before. A test should click delete with an empty grid or no selection and confirm no exception escapes and an error is logged. It should also confirm that a valid selected row is still removed.